The mode and setup menu code is awkward to maintain. The error and mode enumerations use long or inconsistent member names, such as ARGUMENT_ERROR, COMEQN_ERROR, the CALC_STAT_REG_* family and COUNT. Each menu page wires up its next, previous and parent links with a wrapper object around a plain page index. Nothing in the code states that every mode uses the variables A–F, X, Y and M. I want shorter, consistent names, simpler page-link wiring, and that fact about variables recorded in one place. Menu navigation and error displays must behave exactly as they do now.

This class builds the shared display data: the constant table, the common error screens held in s_arrError, and the mode and DRG menu pages. Each page item is made with PageMenuItem.Init, which takes a next link, a previous link, a parent link, a click handler and the display. Today every link is written as new((int)E_PAGE_MODE.X), a target-typed construction around an index. Absent links are passed as default. The error screens are indexed by E_COMMON_ERROR_DISP members, including ARGUMENT_ERROR and COMEQN_ERROR.

The target-typed new adds noise to every page, and readers have to look up what wrapper type it builds. Since the value is only a page index, I want each call site to pass the cast index directly. That means PageMenuItem.Init has to accept an int. I can do this with a plain int parameter, a nullable int, or an implicit conversion on the existing link type. The choice affects what default means. The comment on COMP_COMPLX says the first page has no previous or parent, and those slots still get default. If the parameter became a plain int, default would be 0, and that could be mistaken for a real page index. So I will check how Init and the navigation code tell "no link" apart from page zero. Whatever I choose must keep that distinction, for example by making the parameter nullable or by keeping the wrapper type with a conversion from int.

The error enum gets shorter names: ARG_ERROR, and CANT_SOLVE in place of COMEQN_ERROR. CANT_SOLVE says what the user sees rather than where the error comes from. In the mode wiring, E_MODE_TYPE drops its CALC_ and CALC_STAT_ prefixes. The new names are COMP, COMPLX, SD, REG_LIN through REG_QUAD, BASE, MAT and VCT. The equation modes take spelled-out names such as EQN_UNKNOWNS_2 and EQN_DEGREE_3, and COUNT becomes TOTAL. These are renames only. Every other reference to these members has to be updated in the same change, and I still need to search the project for them. The numeric order of the enums should stay the same, because the arrays are indexed by them.

I also want one authoritative statement that every mode binds A–F, X, Y and M. A public const bool on this shared class, with a doc comment, does that. Code that currently decides per mode whether variables are available can probably read this instead. I still need to look at which callers should switch to it.

I am not restructuring the menu graph. The next, previous and parent relationships stay the same for every page: COMP_COMPLX through DISP, the regression sub-pages under SD_REG_BASE, the equation sub-pages under EQN_MAT_VCT, FIX/SCI/NORM, and the DISP sub-pages. Only the way the links are written changes.

Tests should pin down the navigation for each page. That means the next, previous and parent targets, and in particular that the null-like links on COMP_COMPLX, DISP, REG_PWR_INV_QUAD, EQN_UNKNOWNS_X and the digit pages still mean "none" and do not jump to page zero. They should check that each renamed error slot still shows the same screen as before. They should also check that every E_MODE_TYPE value below TOTAL has a non-null mode object after construction.